When the app runs under Mono on Linux, items written to the invoice text file end their lines with a bare LF instead of CR LF, as on the device. The code that reads the file back then misparses items. Every write to the file should use CR LF on every platform.

In this file, several StreamWriters open OpenTextDir3 with UTF-8 encoding. Some append, and one rewrites the file after the original is moved to textfill. Each writer calls WriteLine with the item string produced by WriteItem. WriteLine ends the line with the platform default newline. That is CR LF on the device and LF under Mono on Linux. Code elsewhere, such as BendPos and ItemUpdate, searches for vbCrLf, and ComputeLengthA counts CR. So a file written on Linux probably misplaces items or gets record lengths wrong.

The smallest fix is to set NewLine to vbCrLf on each writer right after it is created. That keeps every WriteLine call unchanged. It is better than appending vbCrLf by hand to each string, because later WriteLine calls on the rewrite writer pick it up too. The writers in the sibling partial-class files for the temp product data and the append path need the same setting. A test should add and insert items past the existing count, for example to reach six items, and check that the title count and item order stay correct on Linux.